The ADS protocol value in the communications protocol enumeration has a vague name that does not say it means TwinCAT ADS. It is being given a clearer name. The motor-and-feedback setup must keep warning users that modes cannot be switched over an ADS connection.

This code sets adsWarning's visibility from the device's value provider. If the provider is an IParameterFile, it compares paramFile.CommsAddress.Protocol with Protocol.ADSCommunication. If it is an IConnection, it compares connection.Settings.Protocol instead. When the protocol matches, the warning is Visible, otherwise Collapsed. The comment explains that the mode cannot be switched outside of WDTS. Any other kind of value provider leaves the visibility untouched. Because the enum member is being renamed to TwinCATADS, both comparisons have to point at the new name, or this file will no longer build.

I could keep an obsolete alias in the enum so existing references still compile. That would leave two names for one value, so I will update the references instead. The rest of the logic stays as it is. Other references to the old name across the project probably need the same edit, and I still need to check them. A test should confirm that the warning is visible for the ADS protocol through both the parameter-file path and the connection path, and collapsed for any other protocol.